Two launcher tile problems need fixing. First, any tile that has no parent is always treated as visible, even when its installer and product-version rules should hide it; only the real root node should be visible unconditionally. Second, a relative link marked for elevation ("tryelevate@") starts with the wrong working directory. As a result, a script that writes files next to itself puts them in the wrong place, or fails. Both should behave correctly and be covered by tests.

Right now `GetIsVisible` returns true early whenever `Parent == null` or the ID is `AddNodeID`. That shortcut exists for the root, but it also catches any `ApplicationNode` built with a null parent, such as tiles created on their own. Those tiles skip the `Installers`/`EnabledProductVersion` checks entirely. I am narrowing the shortcut to a parentless node whose ID is "RootNode", and keeping the `AddNodeID` case. I could drop the parent check altogether, but the root probably has no `NodeData` rules that would pass, so it needs to stay explicit.

For launching, the working directory comes from `Path.GetDirectoryName(fullAppPath)`. For a "relative://tryelevate@logs/collect.sh" link, the marker is still inside `fullAppPath`, so the directory comes out as a nonexistent "tryelevate@logs" folder. I am stripping "tryelevate@" before taking the directory name. The marker is probably handled elsewhere when the process itself is started, which I still need to confirm.

In the existing visibility test, I am adding an assertion that `new ApplicationNode(tile.NodeData, null).GetIsVisible()` is false under the same hiding rules. In the click test, which I am renaming to mention elevated links, I create a `logs/collect.sh` script that touches `collected.out` using a relative path. I mark it executable, click the node with a tryelevate argument option, and wait for `logs/collected.out`. That output location pins down that the working directory is the script's own folder. The test relies on `sh` and `chmod`, like the rest of that test.